Canceling media creation misbehaves in two ways. If Stop is called just after the runner switches to Running but before the first step is set, it throws on a null step instead of canceling cleanly. And when the unmount/commit step is being stopped and the commit does not finish within the wait period, the tool process is killed, which can leave the image broken. Cancellation should not crash on that early window, and it should never abort a commit. The executor's collected output should also stay consistent when output lines come in while it is being used elsewhere.

In MediaCreationTaskRunner's Stop, the status is already Running before the first step is assigned, yet the code logs currentStep!.Name and then calls currentStep.Stop(). In that window both dereference null. Null-conditional access is enough here. The log line then shows an empty name, and with no step there is nothing to stop, so setting Canceling is all that is needed; Run probably notices the status afterwards, though I should check that. The status reporting in the other runner has the same pattern and gets the same guard.

UnmountImageStep.Stop calls executor.WaitForExit with 30 seconds. On timeout, WaitForExit calls Abort, which kills the commit, and that is exactly what the step's comment says must not happen. I would rather not add a separate wait method. Instead I will give WaitForExit an abort parameter that defaults to true, so every other caller keeps its current behavior. UnmountImageStep passes false, and it still gets the TimeoutException, which the runner's catch handles. The output data handler appends to a StringBuilder that other code may read while the process is still producing output, so I will lock on output when appending. Any readers should take the same lock, and that still needs checking. Tests should cover Stop before a step exists (no exception), and a WaitForExit with abort false that times out, throws, and leaves the process running.